The louvre damper filter has no working bearing bushing selection: the bearing bushing option is not tied to its data source, and changing it does not refresh dependent properties the way other options such as linkage type or wall frame do. Separately, the tint handling can throw when the tint list is missing. Bearing bushing should behave like the other filter options, and an absent tint list should not crash.

The view model keeps a map from numeric property ids to pairs of a data-source getter and a selected-key getter, with for example 150 for linkage type and 145 for wall frame. A property-changed switch routes each filter key name to PropertyValueChanged with its id. Bearing bushing has no entry in either place, so BearingBushingKey changes go unnoticed and its options never update. I'll add id 149 to the map, pairing BearingBushingDataSource with LouvreDamperFilter.BearingBushingKey, and a "BearingBushingKey" case calling PropertyValueChanged(149). That follows the existing pattern. I still need to check that BearingBushingDataSource and BearingBushingKey exist, and that 149 is the id the rest of the code expects.

Tint has two null problems. The product-instance loop calls FirstOrDefault on TintDataSource directly, so a null source throws; a null-conditional call lets Tint become null instead. In the TintDataSource setter, the current check tintDataSource?.SequenceEqual(value!) ?? value == null throws when the old list exists and the new value is null. I'll instead treat null as equal only to null, and otherwise compare sequences only when both lists exist. Tests should cover: changing BearingBushingKey triggers the 149 refresh; setting TintDataSource from a list to null or null to a list stores the value without throwing; setting an equal sequence returns early; and a null tint source leaves Tint null.